The game controller is hard to read and review. The coroutine that walks the two monsters in tracks their arrival with two flags named `f` and `g`. The block-clearing code keeps the ingot tier in `hh` and the number of inserted ingots in `gg`. There are also pointless expressions: a negated zero vector, and a `GetComponent<Block>()` call on something that is already a `Block`. I want these spots to say what they mean so the next person can follow the logic. Gameplay must behave exactly as it does now: same monster stopping, same ingot tiers, same number of replacement blocks.

The monster intro coroutine `MonstrGo` loops while `!f||!g`. Each pass moves `monstr1` and `monstr2` until they cross their x threshold, per the comment at ±7.5. It then zeroes their velocity, fires the "stan" trigger and sets the matching flag, and waits 0.01 seconds between passes. Nothing in the names `f` and `g` says they mean "monster one has arrived" and "monster two has arrived", so I will rename them `arrived1` and `arrived2`. The loop condition keeps the same shape. The first monster's stop assigns `-Vector2.zero`. Negating zero gives zero, so plain `Vector2.zero` is the same value and matches what the second monster already uses.

In the clearing code, `bList` is iterated with `foreach(Block col in bList)` and indexed as `bList[0].color`, so its elements are `Block` components. Calling `GetComponent<Block>()` on one to set `concrete` probably just returns the same component, assuming each object carries a single `Block`. I will set `bList[u].concrete` directly. It reads more honestly and skips a lookup per block.

The ingot section averages `posY` over the cleared blocks and maps the first block's colour to an index into `blockIngot`. `bronza` maps to 1, `serebro` to 2, `gold` to 3, and anything else defaults to 0. It instantiates that prefab, plus a second one two units lower when `abilChamel` is set, and inserts them at `last?0:i+1`. It then starts `GenNewBlock(bList.Count - gg)`, where `gg` is 1 or 2 depending on `abilChamel`. I will rename `hh` to `ingot` because it picks the ingot prefab, and `gg` to `ingots` because it counts inserted ingots. That way the subtraction visibly reads as "cleared minus ingots", which is what the comment above it describes. I considered folding the two `abilChamel` branches together or computing the count inline. That would reshape control flow in a purely cosmetic pass, so I will keep the structure and change only names.

The monster script has the same kind of noise in `GetComponent<Transform>().position.x`, which becomes `transform.position.x`. Since everything here should be behaviour-neutral, a check should pin down the current results. Both monsters should stop at their thresholds, end with zero velocity and get "stan" on every pass from their arrival until the coroutine exits. Clearing a bronze, silver or gold run should spawn the next tier, and a plain run should spawn index 0. With and without `abilChamel`, `GenNewBlock` should receive the cleared count minus one or minus two.